When the solar scene is opened again after being left, the info panel can come back faded out or stuck partway through an animation from the last visit. Each new scene should start from a clean state, with info fully visible and no animation in progress.

The SolarScene constructor already resets part of the shared static InfoState. It clears skyObject and prevSkyObject, turns isInfoMode off and sets FlyProgress to 0. Two more static fields probably now drive the info display: a fade value and a flag for whether an animation is running. The constructor does not touch either of them. Because InfoState is static, whatever they held when the last scene was left carries into the new one, and the panel can show up faded or behave as if a transition is still under way.

The simplest fix is to reset both fields next to the existing resets, with infoFade at 1 (fully shown) and IsAnimating at false. That keeps all the reset logic in one place and avoids depending on teardown code that may never run. I still need to check where these fields get declared and updated, and confirm that 1 really means fully visible. A test should build a scene, leave the fade and animation flag changed, build a new scene, and check both fields are back at their defaults.